Three input problems need fixing. The gamepad d-pad does nothing: it should move menu selections as the stick does. Mouse aiming goes wrong whenever the ship is not at the world origin, because the aim direction is skewed by the ship's position. Holding the keyboard system key keeps toggling pause; one press, however long it is held, should pause exactly once.

The pad poll copies the right analog stick into RStickX/RStickY and the bumpers into B_RB/B_LB, but it never fills DPadX/DPadY. So anything that reads the d-pad, such as the main menu selection, gets nothing from the pad. I'll assign them from tDsInput.DPad.X and .Y next to the stick values. In the mouse-aim branch, tPosition is already turned into a screen offset relative to the ship: it is shifted by half the screen size and by the camera–player world offset scaled by 30. It then subtracts tPlayer.transform.position a second time before normalising. That mixes a world position into a screen vector and bends the direction whenever the ship is away from the origin. Normalising the offset alone is correct.

For pause, B_SYS_Press re-arms from 2 to 0 once B_START falls below 0.5, and that check ignores the keyboard system key. A held KEY_SYS therefore re-triggers on the next cycle. I'll also require Input.GetAxis("KEY_SYS") < 0.5f before re-arming. Tests should check three things: d-pad Y moves the menu selection, aim with the ship at (10,0,5) gives a diagonal of about 0.707 on each axis, and holding KEY_SYS leaves the state at "pause" until the key is released.